The thread queue is fragile under real use. If one queued item's Execute throws, that worker stops and the exception escapes on its thread, so the items behind it never run. Adding items and calling Count while a worker is taking items touches the same list from several threads, which can throw or lose items. Lowering PhysicalThreadCount quietly drops anything still waiting in the pools it removes. I want a failing item to be reported as complete and the worker to keep going. Concurrent Start and Count should never throw or lose work, and pending items should still run when a pool is retired.

Today PooledThread.Run calls Execute inside a try whose finally raises OnThreadComplete. Nothing catches the exception, so it propagates on the worker thread and ends that pool's Execute loop, and probably the process. The pool's wThread list has no locking anywhere. Add inserts at index 0 from the caller's thread. The worker reads wThread[0] and then RemoveAt(0) as two steps. Count enumerates the list with foreach. Clear empties it. Any of these can overlap: an enumeration can fail when the list changes under it, and an insert between the read and the remove can make the worker drop the wrong item. When PhysicalThreadCount shrinks, the pool is flagged TerminateOnEmpty, and the loop condition while(!m_TerminateOnEmpty) exits right away, even with items still queued.

I am adding a bare catch in Run, so the existing finally still tells listeners about completion and the worker loop continues. Catching in the pool loop would also work, but Run is the one place that covers every item. I am locking on wThread itself rather than swapping in a concurrent collection, because Count's foreach, Insert(0) and Clear all depend on the List. The worker checks Count again inside the lock before taking index 0, since the unlocked check outside can be stale. The loop becomes while(!m_TerminateOnEmpty || wThread.Count>0), so a retired pool drains what it holds. The comment near RemoveAt(0) has to say this now.

That drain changes test cleanup. Dispose should Clear the queue before setting PhysicalThreadCount to 0 and opening the gate. Otherwise leftover blocked items would run into later tests. Each test should pin one behaviour. An item that throws still signals Done, and a later item on the same worker runs. Two hundred Starts racing with the worker, then Count() and Count("io") while it drains them, all complete. An item queued before PhysicalThreadCount goes to 0 still finishes once the gate opens, while a new Start still throws "Pooled thread count is zero".